The binding prompt decides whether a keyboard conflict exists by checking for a sentinel actionId of -1 on the default entry. That assumption is fragile and may wrongly detect or miss conflicts. The prompt should ignore the conflict and show "press any key" exactly when no keyboard conflict is present.

Right now the else branch takes the first entry in _conflict.conflicts whose controllerType is Keyboard, using FirstOrDefault. It then treats actionId == -1 as meaning "nothing found". That only works if the default value of the conflict struct really has actionId -1. For an ordinary struct the default would probably be 0, so the sentinel may never match. In that case a missing keyboard conflict would not be ignored. The other risk is a real conflict that happens to carry -1 being skipped.

I'll test for presence directly, by asking whether any conflict has controllerType Keyboard. That holds no matter what the struct's default fields are. I keep the FirstOrDefault lookup of conflictInfo, since the code after it probably still uses it when a conflict does exist. I also drop the -1 sentinel clause from the comment. A test should cover three cases. With no keyboard entries, Ignore is invoked and the press-any-key title is shown. A keyboard entry whose actionId is 0 counts as a conflict. A keyboard entry whose actionId is -1 also counts as a conflict.